The pitch contour view model has accumulated leftover code: locals that are computed and never read, variables assigned twice in a row, a property pair read in the constructor only to be thrown away, and a y-scale factor that is calculated and then immediately overwritten. The upload helper next to it builds its address through pointless temporaries. This clutter makes the grading and drawing code harder to follow and hides what actually feeds the results. Please tidy it up so only meaningful code remains, with grades, slopes, drawn paths and the upload address all staying exactly as they are today.

The view model has several spots where work is done and then discarded. At the end of the constructor, after the timer is set up and DoGetSampleVoicePitchData(true) runs, IsPreviousEnabled and IsNextEnabled are read into d1 and d2, which nothing uses. DoMovePreviousExercise and DoMoveNextExercise declare a bool, assign it from ExerciseManager.Instance.MovePrevious() or MoveNext(), and then test it. I can test the call result directly. Nothing changes, because each call still runs exactly once.

The grading routine computes sampleLength, userLength and lengthGrade from GetFirstX and GetLastX, but the Grade formula uses only correctSlopeCount, x2, segmentCountDifference and CANVAS_HEIGHT. userSegmentCountAll is also unused, since segmentCountDifference divides by sampleSegmentCountAll. Both slope routines set n = 0 twice and compute an intercept that is never read, and the sliced-slope routine computes firstIndex, lastIndex and length, none of which is used. All of these can go. Before deleting the calls, I need to confirm that GetFirstX, GetLastX and GetPitchSegmentLengthList are pure readers of the pitch array. They probably are, but if any of them caches or mutates state, dropping a call would change behaviour.

The drawing code has the same pattern. One method computes yOffset and yRange and never uses them. yOffset is also written as max - min / 2, which looks like a precedence slip, but since nothing reads it, removing it is enough. The other path builder computes min, max and yRange from pitchValues, sets yFactor from CANVAS_HEIGHT / (max - min), and then overwrites it with PITCHDATAYSCALE. Declaring yFactor as PITCHDATAYSCALE directly keeps the result. It also stops calling Min and Max on pitchValues, which were only there to feed the overwritten factor. That block sits under a Count() > 0 guard, so no empty-sequence case changes. The first method still needs min and max for its yFactor, so those stay.

I'm keeping this to deletions and direct substitutions. I could fold the two near-identical slope computations into a shared helper, or look again at whether length should count toward the grade. Both would be behaviour or structure changes, though, and they deserve their own review. For now the goal is that everything the code outputs stays the same.

There is one edge I want to think through. The removed expressions could produce NaN or infinity, for example the intercept when m is zero, or lengthGrade when sampleLength is zero. These are double divisions, so they never threw, and nothing read them, so removing them cannot change any visible result. The two property getters read in the constructor should still be checked for side effects. If either one raises a notification or initialises something, that needs to happen elsewhere. Most likely they are plain computed getters.

The upload code in the other file gets the same treatment. UploadUrl is built straight from GetWebserviceAddress() instead of going through string.Format("{0}", ...) and a temporary Uri. GetWebserviceAddress returns its formatted string directly. Formatting a string through "{0}" returns the same string, and the return value always comes from string.Format, so it is never null. The resulting Uri is therefore identical.

For tests, I would pin down the outputs for fixed inputs. That means the same Grade for a known sample and user pitch array, the same slope lists from both slope routines, the same path strings from both drawing methods, and the same upload address. Moving previous and next should still reload sample data only when the manager reports success.